The minigame 6 and 7 screen code has accumulated small readability issues. There are stray numbered local names, throwaway temporaries, and bare magic numbers for piece IDs and tile size. The code should be tidied so it reads clearly and is easier to maintain, without changing how the puzzles behave.

In Minigame6Piece.SetRotationOnObjects I build one Vector3 from -Rotation and apply it to gameObject, gameObjectMO, gameObjectOn and gameObjectOnMO, each behind a null check. The local is called rotationVector0, but there is no rotationVector1, so the suffix suggests a sibling that doesn't exist. I'll rename it to rotationVector. It is a pure rename: the same vector reaches the same four transforms, and the null guards stay as they are.

This is part of a wider cleanup. In ScreenMinigame6, the literal piece IDs 1–8 and the 56f tile size become named members on Minigame6Piece. The openPaths lookups drop their (int) cast on BUTTON_DIRECTION. That only compiles if those members are plain int constants, so BUTTON_DIRECTION needs a check. In ScreenMinigame7, the one-off quaternion local goes away in favour of passing Quaternion.identity inline. There is nothing new to test here. A quick check that pieces still rotate visually in both normal and mouse-over states is enough.